The module that grants free money packs carries two private helpers that are copies of each other. One resolves a premium bank card by id, the other a soft-currency shop item. Each finds the pack and returns its amount plus its free bonus. Any fix to that lookup or bonus rule has to be made twice, and the two can drift apart. I want a single shared way to compute a pack's total for both currencies, with no change in what players receive.

Today the paid and ad-driven claim methods for premium money call BankPack(bankId), and the soft ones call SoftPack(packId). BankPack searches Defs.BankCardsDefs with First on matching Id. SoftPack does the same over Defs.SoftMoneyShopItemDefs. Both return pack.Amount + pack.FreeAmount. Only the source collection differs. So I'll fold them into one private static helper that takes the collection and the id. The four call sites pass Defs.BankCardsDefs or Defs.SoftMoneyShopItemDefs explicitly.

Typing the parameter as IEnumerable<ShopItemDef> only works if both collections expose elements that are ShopItemDef or derive from it. Because IEnumerable<T> is covariant, a list of a derived def type is accepted. I need to confirm what BankCardsDefs actually holds before settling on that signature. The helper can be static because it no longer touches instance state; the defs are passed in. The file probably already imports System.Linq for First, but it may need System.Collections.Generic for IEnumerable.

Behaviour should stay exactly the same, including the InvalidOperationException that First throws for an unknown id. I'll keep that rather than quietly switching to FirstOrDefault.

A test should claim a known bank id and a known soft pack, through both the paid and the ads paths. It should assert that the real and in-game balances each grow by Amount plus FreeAmount of the matching def. It should also check that an unknown id still fails the same way as before.